The VELVATIX control-date test class carries its own private copies of the helpers every VELVATIX test class needs: reaching the program's non-public modules and globals by name, logging on as a user, running SQL over the program's connection, and finding a control on a form. The main-window and contracts test classes carry near-identical copies that already differ slightly. Any fix to the log-on steps must be made in several places, and the copies drift apart. This class should use one shared set of these helpers, and its tests should behave exactly as before.

Right now this test class keeps a private `App` assembly field and its own `Logon`, `Run`, `SetGlobal`, `Sql` and `Find`. Its constructor first points `gCCFEAINIFileName` at SELNEZO.INI under the Windows directory, then calls `Logon("USER1", "user1")`. `Logon` sets the user name and password globals, asserts that `ReadCCFEAINI` and `CheckSecurity` each return 0, and calls `MakeConnectionString`. The main-window tests have the same code with small differences: their `Run` takes a ParamArray, their `Sql` returns the row count, their `Find` takes a Form, and they add `GetGlobal`. The contracts tests write the whole log-on out inline, plus a settings file. That gives three copies of one sequence.

I'm adding a Friend module, `VelvatixShared`, so that all three classes share these helpers. I can't name it `Velvatix`, because a module with that name would hide the program's `VELVATIX` namespace, which differs only in case. Its `Logon` sets the SELNEZO.INI path itself. So here I drop both the helpers and the separate `gCCFEAINIFileName` line from the constructor. This class calls `Logon` more than once, and setting the same path again on each call changes nothing. I could have made a common base class instead. But the helpers are all static and keep no state, and `Item` here is an instance member reading `main`. A module keeps call sites unchanged and spares me an inheritance chain.

The signatures need checking against how this class calls them. The shared `Run` takes a ParamArray, so calls with no arguments now pass an empty array, where this class's copy passed Nothing. `Find` in the module takes a Control, as this class's copy did. `Sql` here was a Sub, and in the module it is probably a Function, like the main-window version. Calling it as a statement is still fine in VB. The optional `setFile` and `numbers` parameters of `Logon` are left at their defaults, so this class still reads no settings file and makes no regional-number check. `Day` and `Item` stay here, because they are specific to this class. I'll also check whether `Imports System.Reflection` is still needed. It is, for `FieldInfo` and `BindingFlags`.

The main-window and contracts classes change in the same way. The contracts class moves onto `ShowMain` and `ChooseParticipant` as well. No test should change its outcome. The check is that the project compiles with no duplicate or shadowing members left behind, and that the control tests still log on as USER1, insert their USER9 and resident rows, and restore USER1 at the end.